Chat rows whose `time` is fractional need to be stored correctly when the machine uses a comma as decimal separator, such as German. Nothing checks this today. We want a guarantee that such a row goes in, keeps its table, and reads back with the exact same value.

`InsertData` builds a row from a `ChatRow`'s fields, and `ReadData<double>` reads a single column back. If a double value is turned into SQL text using the current culture, 10.5 becomes "10,5" under de-DE. That either breaks the statement or splits the value into two. The test just before this one shows that a failed insert into "chat_5" can leave the table gone, since it asserts `CheckTableExist` is false afterward. So a culture slip probably costs more than one bad value. I still need to check how `SQLiteAccess` formats numbers. A test alone shows whether it is already invariant, and it guards against a regression if it is.

The test follows the existing setup: user 42, create `persistent`, `InitSqlite(42, 2)`, create "chat_5" keyed on `msgId`. It then switches `CultureInfo.CurrentCulture` to de-DE only around the insert, the table check and the read, and restores it in a finally block so other tests are not affected. It asserts two things: the table still exists, and `time` reads back as exactly 10.5. A non-integer value is required, because a whole number would format the same in every culture and prove nothing.